When picking a module file in the user configuration dialog, the check that the file lives in the project's "graphic" folder only compares the leading characters. A file from a sibling folder such as "graphic2" is therefore wrongly accepted. Only files inside the graphic folder itself should pass. Separately, the file-open dialog and the user-selection form are never disposed after use, and they should be.

The handler builds sProjectGraphicDirectory from AutoLibLocal.TotalConfig.sDirWorkProject plus "\graphic". It then uses a case-insensitive string.Compare over exactly that many characters of openFileDialog.FileName. Any path that merely begins with those characters passes, so "...\graphic2\x" and "...\graphicsOld\x" are accepted as well. I fix this by appending Path.DirectorySeparatorChar to the directory and comparing one more character. A file must then sit under "graphic\" to pass. I keep the prefix compare rather than switching to a Path.GetFullPath or StartsWith approach, because the existing call already handles case-insensitivity and the change stays minimal. One edge case: if sDirWorkProject already ends in a backslash, the built path would contain a doubled separator. That risk predates this fix and probably still deserves a look.

Both openFileDialog and formSelectUser are created in their handlers and left undisposed. I dispose the dialog at the end of its handler. formSelectUser needs a Dispose before the early return taken when the user is already in listBoxMembers, and another at the end. A test should reject a file in "graphic2" and accept one in "graphic" and in a subfolder of it, with differing case.